Mob death effects can throw a null reference when the coin burst object isn't created, so the coin count and sound step break off. Repeated smash states also leave earlier smash trails in the scene. Both should be handled cleanly so effects don't pile up or crash.

In MobFXView the coin burst logic works out chainValue from the carried score, chain value and multiplier, then sets maxParticles on the ParticleSystem of go without checking go first. If the effect object is missing, probably because its definition entry is unset or its creation returns null, that call throws and nothing after it runs, including the coin sound tier selection. I'll guard only the maxParticles assignment with a null check. The chainValue calculation and the sound tiers then still run, so audio feedback is kept even when the visual effect is missing.

In the state handler, entering MobState.Smash overwrites m_smashTrail with a new effect each time. Any trail still alive is orphaned and stays in the scene. I'll destroy the existing trail before creating the new one. Tests should cover a null coin effect still reaching the sound branch, and re-entering Smash leaving only one trail.